The anomaly detection wizard's configuration page, now split across partial files, needs this part to resolve the raster utilities unambiguously. Its processing-extent helper should also return results that callers can read by meaningful names, so that moving to the next page keeps working.

Today GetProcessingExtentInfoAsync returns an unnamed (string, bool). Any caller has to use Item1 and Item2 or deconstruct by position, and nothing says the string is the polygon text and the bool concerns the extent. The core part of ConfigurationViewModel now lives in its own file and imports ArcGIS.Desktop.Internal.DataSourcesRaster.Utils. That import applies only inside that file. This part probably still refers to Utils members, and the bare name Utils could resolve to something else under ArcGIS.Desktop.DataSourcesRaster. A namespace alias inside the namespace block pins Utils to the internal namespace without pulling every type in with a plain using. That keeps possible name clashes out.

Naming the tuple elements polygon and extent changes nothing at runtime. Positional deconstruction at the call sites keeps working, so those callers need no edits. Only code that names the elements benefits. A test should pin down the outcome: a trimmed input image makes the page valid, and moving on with all bands and no processing extent passes the image through unchanged, named after its file.